Several DAL write operations only change tracked entities and leave persisting to whoever owns the unit of work. This covers setting a region option, changing or deleting a statement status, recording the last notice time for a person, replacing a photocopy file, and writing a deprivation check result. If a caller forgets to call SaveChanges on the unit of work, the change is silently lost. The BLL tests cover this up by calling SaveChanges themselves. These operations should persist their own effect when they succeed, so callers cannot lose data, and the tests should confirm it without saving anything by hand.

Right now SetOption, the status ChangeDate/DeleteStatus pair, AddOrUpdateLastNoticeDatetime, SaveChangePhotocopy and SetDeprivation each only mutate tracked entities. The doc comments of SetOption, AddOrUpdateLastNoticeDatetime, SaveChangePhotocopy and SetDeprivation even say the unit of work's SaveChanges does the writing. The BLL tests call uow.SaveChanges() after each of these before opening a fresh UnitOfWork to check the result. Production callers must remember to do the same, and I'd rather not count on that. I'll make each method call uow.SaveChanges() itself once the mutation is done. In the status methods the save goes only on the success path, after the "Статус не найден." early return, so a failed lookup writes nothing. I'll reword the doc comments to say the method saves.

The alternative the code suggests is to keep deferring to the caller and audit every caller. That leaves the trap in place for the next caller. Saving in the DAL trades away batching several writes into one save. These are small single-row updates, so I accept that. One thing I need to check is whether any production caller relies on grouping one of these writes with others in a single save or transaction. I'll look at callers before finishing. The now-redundant caller saves are harmless and can be removed later.

In the tests I'll drop the manual uow.SaveChanges() calls so the assertions in the next UnitOfWork prove the methods persist on their own. The prevention notice test currently loops twice, with its own unit of work and save each time. I'll rewrite it to call AddOrUpdateLastNoticeDatetime twice on one BLL within a single UnitOfWork. That pins down that the first call's save makes the second call update the same row instead of adding a duplicate. It should leave rows for persons 1 and 2 only, with person 2's 2020-01-01 timestamp untouched and person 1's at or after the captured "before".